Levels need scripts that run over several frames. A tutorial, for example, should move the camera, show the objective and send an attack, and a script should be able to wait until no spawner is left. Today nothing lets the level code build these waiting steps from its own level definitions. Scripted levels, their objectives and their enemy attacks depend on this.

This file defines WaitBinder, a closure that is generic over TConfig and TDt. It is an FSharpFunc taking a config to a StateMachine of unit, TDt and GlobalEffect, and it holds two public fields: func, a continuation from unit to a config-taking step, and step. Its Invoke is an override. It has no constructor, so the only way to get one is to create it and then set the fields one at a time. The new level code builds scripts such as AttackScript, DelayedAttack and a spawner watch that waits, and it needs to create these binders in a single expression, the way its own closures like FilterProcessorStep and ObjectiveFilter take their fields through internal constructors.

I am adding an internal constructor that takes func and step and assigns both. The fields stay public, so any existing code that sets them after creation probably keeps working. I am also adding a DomainTypes alias for Telnobex.Game.DomainTypes, which matches the other level files. Tests should check that a waiting script stays in Wait until its condition holds and then yields a Value. They should also check that the tutorial emits LerpCamera, then Objective, then Attack.